The request details view model still follows the CommunityToolkit MVVM style, while the rest of the app is moving to the NorneVex helpers and the project's own base view model. It should follow the same conventions as the migrated view models, without changing how submitting behaves.

Today IsSubmitting is a get/set property that raises change notification through SetProperty, and the submit command picks between SubmitAsync and SubmitWithNoteAsync by calling string.IsNullOrEmpty on _notes. Other view models are dropping CommunityToolkit.Mvvm.Input in favour of NorneVex.Helpers.Commands, so I align this one. I switch IsSubmitting to the Set helper the base class probably exposes. Nothing inside the class reads the property, because the command logic uses the _isSubmitting field directly, so I make the property setter-only. A view that binds to IsSubmitting would need a getter, though, so I still need to check the bindings for it.

For the note check I add a small string extension, so the call reads _notes.IsNullOrEmpty() and the project has one shared place for this check. It is still a static call, so a null _notes still sends the request down the plain SubmitAsync path, as before. A test should confirm three things: empty and null notes call SubmitAsync, any non-empty text calls SubmitWithNoteAsync, and setting IsSubmitting still raises change notification.